There is no test that a house's info panel shows its tooltip when the road tile is hovered. The scripted `press` command also cannot fire pointer-enter or pointer-exit handlers, because they need a pointer event argument. Hover tooltips should be testable just as buttons are.

`Program.Invoke` matches a method by name and skips any overload whose first parameter is required when no arg is given. It fills each parameter with its default value. So `OnPointerEnter(PointerEventData)` on a tooltip trigger is never matched, and hover behaviour cannot be scripted. I could add a separate hover command. It is simpler to have `press` treat a `PointerEventData` parameter as satisfiable: let it through the filter and build a fresh `PointerEventData` on `EventSystem.current`. This matches "as a UI control would do", and the doc comment should say that pointer handlers get the pointer's event. `EventSystem.current` could be null in some scenes, which probably needs a look, though the constructor should still accept it.

In HudTests, I build a road and house with `BuildingTests.RoadAndHouse`, click near the plot until the title says House, and press `OutputUI.OutputTileUi.roadTt.OnPointerEnter`. After two frames, the tooltip text should read "Has road access | +8 happiness!". Pressing `OnPointerExit` should then leave no Tooltip/ entries shown.